The close button in the setup dialog sets its hover background from code with mouse enter and leave handlers, on top of the round template, which already fills the button with the raised colour on hover. I want one source of hover styling, so the close button stays consistent with the other setup buttons and is simpler to maintain.

Right now Close builds a Button with a transparent Background and RoundTemplate(15, Raised), and then attaches MouseEnter and MouseLeave handlers. Those handlers set Background to Brush(Raised) and back to Brushes.Transparent. The existing comment admits that the template's hover fill is the same raised colour, so the code handlers only duplicate what the trigger already shows. They also write a local value to Background, and that local value can interfere with any template or style logic that reads the property. The doc comment further down also says that hover colour belongs in the template trigger and not in the Background property, so the code swap goes against that rule.

I will drop the handlers and turn Close into an expression-bodied initializer, like Neutral. I will keep the content, size, font, foreground, cursor, Focusable and template values as they are, and add a doc comment saying the round template's hover trigger provides the raised fill. I could have kept the handlers and removed the trigger instead, but the template is shared and is the agreed place for hover colour. A test should check that Background stays transparent after a hover, and that the templated hover still shows the raised colour.